When a piece is attached in the track editor, the track's piece list records the piece that was already there instead of the new one. The first piece ends up listed twice and the newest is missing. Every attached piece should be recorded exactly once.

Today AttachAnOther instantiates TrackPrefab, parents it under FirstTrack, and places it at the current piece's next socket with the current piece's tilt. It then adds Ramp.gameObject to FirstTrack.AllTracks, bumps TracksLenth, and only afterwards moves Ramp to the new piece. The first piece is probably already in AllTracks from the start, so one attach yields first, first. The newest piece never appears, while TracksLenth still counts it. Anything that walks AllTracks later, such as checkpoints in gameplay, probably misses the last piece.

The fix is to record newpre rather than the outgoing Ramp. Moving the Add after the reassignment of Ramp would also work, but adding newpre directly reads more clearly. I also need to correct the comment above it. A test should attach once and assert that AllTracks equals the first piece followed by the new Ramp, with TracksLenth at 2.